On the purchase returns form, the lookup combos and the date pickers run each other's code. Choosing a cost code in one of the lookup lists runs the date logic. Pressing a key in a date picker runs the lookup-list key handling. Changing the next-order date, or leaving the posting date, never reaches the document-date logic. Moving through the returns list only records the position and does not load the return.

Each control should run the handling meant for it, as the sibling sales return form already does, so that edits, lookups and date changes update the return correctly.

The designer wires these events by the descriptive method names: NumberComboBox_Changed, DatePicker_ValueChanged, DatePicker_KeyDown, ListCombo_SelectedIndexChanged and ListCombo_KeyDown. The designer's own comments describe a different wiring that uses short names. They say aasg.ValueChanged and aash.Leave share abdj. They say aath and aash share abcq. They say abcs is shared by aarp, aaro, aare, aard and aasr, while aaso uses aben. They say abcr and abct cover KeyDown and MouseDown on the combos. The comments and the hookups disagree, and the hookups are what actually run.

The root cause is that the descriptive names are swapped relative to what their bodies do. Judging by the declaration order in the code file, the body now called DatePicker_KeyDown is really the lists' key handler, and DatePicker_ValueChanged is really the lists' selection handler. Both probably work with the aanf flag the lists use. ListCombo_KeyDown is really the dates' key handler and works with the aand flag. The document-date logic lives in DocDateChanged, and no date control currently reaches it. The same mismatch affects the number list. Its SelectedIndexChanged should run the modify-style handler, which is the body behind NumberComboBox_Leave. NumberComboBox_Changed, the load-the-return body, belongs on the returns list's position change. The sibling form FrmSalesRTCS is wired that way, with akmr on the position change and akmt on the number list.

I will wire the designer to the short names its comments already use. In the code file I will add thin forwarders: abcd, abcr, abcs, abcu and abdj, each calling the correctly matched body. I could rename the methods themselves instead, but that would touch every other caller of those bodies, which still needs a look. I could also swap the word names in the designer, but that would leave the names misleading and the comments still out of step. Forwarders change only the entry points and leave the bodies alone.

OnpositionChangedCM will call NumberComboBox_Changed instead of storing the position in _Pos_MName. I need to check whether anything still reads _Pos_MName, because it stops being updated there. Loading a return from a position change may set combo and date values. That would now fire abcs, abdj and abcq during the load. I need to confirm that the aanf and aand flags, or the load code itself, stop those handlers from acting on half-loaded data.

Several hookups keep their current handlers. aasg's initial Value is still assigned before ValueChanged is hooked, so the starting value does not call abdj. aath and aash keep abcq for ValueChanged. aaso keeps aben for SelectedIndexChanged and gets abcr only for KeyDown. The combos keep abct on MouseDown. Every lookup combo and date picker keeps EditDate_KeyPress on KeyPress, and the number list keeps its KeyDown, KeyPress and MouseDown handlers. Only the handlers named above change.

A test should do the following:
- Select a cost code in each of the five combos sharing abcs and check that list handling runs, not date handling.
- Press keys in each of the three pickers and check that the date key handling runs.
- Change aasg's value, and separately leave aash, and check that DocDateChanged runs each time.
- Check that creating the form does not fire abdj for the designer's initial date.
- Check that moving through the returns list loads the selected return.
- Check that changing the number list's selection runs the modify path rather than a full reload.